The asynchronous report service calls in the MainReportRef client crash when they finish and nobody has subscribed to the matching Completed event. This affects GetTransactionTypeDetails, GetTransactionTypeWiseData, GetHoldingTypeDetails, GetHoldingTypeWiseData, GetObligationBillClientDetails and DeleteObligationReportDetails. If a caller fires off a request without a handler, or unsubscribes before the result is marshalled back to the UI thread, the app throws a NullReferenceException on the dispatcher. Completion with no listener should be a quiet no-op. Callers should not have to attach a handler up front just to avoid a crash.

Each of these async methods does its work, records a result and an error, and then posts a lambda to Application.Current.Dispatcher.BeginInvoke. That lambda invokes the Completed event directly with .Invoke, with no null check. The comments above each call state the contract openly: a handler must be attached before the method is called. An event with no subscribers is a null delegate, so if that contract is broken the lambda throws NullReferenceException on the UI thread.

The contract is also weaker than the comments suggest. The delegate is read inside the dispatched lambda, when the dispatcher runs it, not when the method is called. A caller could attach a handler, start the call, and detach it before the dispatcher gets to the lambda, for example when a view closes. That still crashes. So the real condition is "a handler is attached when the dispatcher runs this," and nothing guarantees it. A fire-and-forget caller, such as one that calls DeleteObligationReportDetails and ignores the result, is probably legitimate usage too. It should not blow up.

The fix is the null-conditional invoke on each event. It reads the delegate field once, so the null check and the invocation see the same value, which avoids the race between checking and calling. I'm not adding a default empty handler to the event declarations. That would work, but it changes the declarations and looks odd. The ?. form keeps the change small and local.

I'll update the comments to describe the new behaviour. The event is raised only if a handler is attached by the time the dispatcher runs. I'll apply the same wording to all six methods so they stay consistent. This changes what happens to errors. If there is no subscriber, the error captured in the event args is simply dropped instead of showing up as a crash. I think that's acceptable, because an unobserved completion has nobody to report to anyway. It is still worth checking whether any caller relied on the crash to notice failures. That seems unlikely.

The event args construction sits inside the ?. call, so with no subscriber the args object is never built. That's fine. The construction of the args, the BeginInvoke posting and the way result and error are collected all stay the same. There are probably other generated-style methods elsewhere in the project with the same bare Invoke pattern. I should grep for them, but this file's six are the scope here.

Tests need to cover three cases for a representative method, ideally each of the six. First, calling it with no subscriber and pumping the dispatcher does not throw. Second, with a subscriber attached, the handler still receives the result, error and userState. Third, subscribing, calling, and then unsubscribing before the dispatcher runs completes silently. That needs a controllable dispatcher or a test harness that queues the BeginInvoke work.